The DorveMex project carries several partial App files, and each one defines its own start: its own constructor, its own CreateWindow or MainPage assignment, and its own root page. Only one start should be compiled. The build should then succeed, and launching should use this app's single intended constructor.

Right now this App partial has its own constructor. It calls SetCulture before InitializeComponent, so that resources and LangResource strings built afterwards use the chosen culture, and it then sets MainPage to a new AppShell. Other partials of the same App class also declare a parameterless App(), a CreateWindow override, or both. Across partials those are duplicate members, so the project cannot compile with more than one of them. The start this app actually needs lives in App.19. I wrap each foreign start in #if false with a short comment naming what it used and pointing to App.19. I do this in every partial except App.19, not only in this file. I keep the code instead of deleting it because it records which culture setup and which root page each variant chose. The chord-template and button-table helpers stay compiled.

Once the start is excluded, this file no longer references anything in DorveMex.Views, so I drop that using to avoid an unused-namespace warning. The same cleanup applies in the sibling files. I still need to check whether SetCulture itself, which is probably defined elsewhere in this file, is still called from anywhere. If not, it becomes dead code and may draw a warning. A test should pin down that the project builds with exactly one App constructor and at most one CreateWindow override. It should also check that launching reaches App.19's root page with the intended culture applied.